Several job test classes each carry their own copy of the same small helpers. There is a fake builder that records calls, a private barcode scanner subclass, and a routine that writes a coloured PNG to a temp file. The copies drift: the picture helper differs in signature and file prefix between tests. The scanner copies feed the reader directly instead of going the way the host's `scan` command does. The tests should share one set of helpers, and scanning in them should behave as on the phone.

Today ShelveByManifestTests and ShelveTrackablesTests each define a private Fake<T> over DispatchProxy and PresentationRecorder, and they are identical. ShelvingAuditTests and both shelve test classes also each nest a Scanner : BarcodeReader whose Scan calls AppendToBuffer then EndBarcode. ItemPhotographyTests and SellHoundPhotographyTests each have a Picture helper. One takes a width and height, the other hard-codes 32×24, and they use different temp file prefixes. I'll put these into a static TestPhone class in the shared test helpers file, next to the existing answering proxy. Fake<T> moves over unchanged. Picture takes a colour, width and height, so the SellHound calls pass 32, 24 explicitly. It writes a zalvira-prefixed GUID file name in the temp path.

For scanning I'd rather not keep a test-only subclass of BarcodeReader. The host has WedgeBarcodeReader, which takes characters and Enter like a keyboard-wedge scanner. So Scan becomes an extension method on it that sends the characters of the code and then Enter, as the host's `scan` does. The tests then construct WedgeBarcodeReader directly. ShelveTrackablesTests' tuple and its Scan helper change type to match. The shelve tests import TestPhone statically so Fake and the Scan extension resolve without qualification, and the photo tests call TestPhone.Picture. The existing assertions should still pass, which shows that a scan sent through the wedge reader still triggers the view models' barcode handling.